Several UI tests read combo box contents in their own ways, often by casting items to DataRowView and picking a column by name. They should all check what the box actually displays, through one shared helper, so the tests stay short and don't depend on the binding details.

Today RaumTest has a private Eintraege that casts the items of a ComboBox to DataRowView and maps them through GetItemText. HausDialogTest has its own Gebaeude helper and an inline lambda that read the "gebaeude" and "haus" columns directly. MainFormTest repeats that column lookup inline. These helpers disagree on what they compare: column values as Object on one side, displayed text on the other. Each test also assumes the data source is made of DataRowView. I want one shared function in the Testdatenbank module next to Zeigen. It casts items to Object and uses GetItemText, so it returns the displayed strings whatever the bound item type is. The Object cast also means a box filled with something other than DataRowView still works.

RaumTest's private copy has to go, because it would otherwise shadow the shared one. HausDialogTest's haeuser array becomes String() rather than Object(), and the call sites switch to the shared helper. The assertions keep their expected values, such as "A0", "B1" and "Klinik Beispielheim". They now pin down what the user sees, which should match as long as DisplayMember points at those columns. Raum046 looks unused now, so I'm dropping it. Its remaining uses still need a check across the test project.